The collector for these devices loses or duplicates data when something goes wrong. If the device-list request fails, the run is treated as if there were simply no devices, so the collection window is marked done and its data is never fetched. A window that ends on an earlier day is queried from today's midnight instead of that day's. If the bulk insert into the temp table fails partway, the one-by-one retry can write rows twice. Each window should be collected exactly once, with failures retried rather than skipped or doubled.

Right now `GetDeviceListAsync` returns an empty list in every failure case: a null deserialised result, a non-"0" code, a non-success HTTP status, and any exception. The caller can't tell these apart from a real empty list. It logs "设备列表为空，终止本次采集" and returns normally. As the existing comment there says, a normal return lets the caller advance the last collection time past this window. So a single network hiccup permanently skips a minute of data.

I'll have `GetDeviceListAsync` return null for all four failure paths and leave a genuine empty `data` list as an empty list. The caller then throws "获取设备列表失败" on null, so the batch fails and the window stays put for the next tick. The empty-list case keeps its current meaning of "done". I'd rather not throw from inside `GetDeviceListAsync` itself. It already wraps everything in a try/catch that logs the specific cause, and keeping that structure means each failure is still logged with its detail. Its summary should say that it returns null on failure, so later callers don't treat null and empty the same way. Other callers of it, if any, need a look to make sure none dereference the result without a null check.

The second bug is in the method that builds the date range from `endTime`. It uses `DateTime.Now.ToString("yyyy-MM-dd 00:00:00")` as the start. When a window's end falls on a previous day, which happens when a failed window is carried over past midnight, the start lands after the end. The start should be midnight of `endTime`'s own day, so I'll derive it from `DateTime.Parse(endTime)`. This call can throw on a malformed string before the later `TryParse`, but it sits inside the same try block, so the method's existing catch still handles it.

The third bug is the bulk copy into `Sb_EquipMentCollectionTechParam_Temp`. With `BatchSize = 1000` and no transaction, each batch of 1000 is committed as it goes. If a later batch fails, the catch calls `FallbackInsert(dataItems)` with every item, and the earlier batches end up written twice. The old comment admits this. I'll begin a transaction on `conn`, pass it to `SqlBulkCopy`, and commit only after `WriteToServer` finishes. If anything throws, disposing the transaction rolls it back before the outer catch runs the fallback, so the table holds none of this copy's rows. `UseInternalTransaction` isn't enough, because it only wraps each batch. Deleting partial rows in the fallback would mean knowing which rows landed. The cost is that the whole copy, up to the 300-second timeout, holds one transaction. For a minute's worth of data that seems acceptable. Anything else that runs on `conn` inside that scope would also have to enlist in `tran`, so that needs checking.

The other forms are getting related fixes: re-entrancy guards on their timers and null checks after login. Those stop overlapping runs from asking for the same window, which complements keeping a failed window. Whatever code holds the last collection time is where the retry actually happens, so it needs a look to confirm it really leaves that time alone when the batch throws.

Tests should cover these cases. An HTTP error, a non-"0" code, or an exception from the device-list call makes the batch throw and leaves the stored time unchanged. A code "0" response with an empty list returns normally and advances it. An `endTime` on a previous day gives a start at that day's 00:00. A bulk copy forced to fail after its first batch leaves no rows in the temp table, and the fallback writes each item exactly once.